When a ship dies and tips past its sinking angle, its descent speed comes from a different size value than the one the depth check uses to decide it has gone under. The two should agree, so a ship's sink rate matches how deep it must sink.

Once the roll passes sinkWhenReachedRotation on the chosen side, ShipDeath stops rotating and sets shipYside to Time.deltaTime * SinkSpeed * (shipRoot.ShipSize / 20). A size of 40 therefore sinks at twice the base rate. CheckShipDepth, though, measures with the class's own shipSize. If that value differs from shipRoot.ShipSize, a big ship can sink at a small ship's speed while being judged against a big ship's depth, or the reverse. I will use shipSize in the descent formula so that one number drives both. I prefer this to pointing CheckShipDepth at shipRoot, because the depth check already depends on shipSize, and the change stays in one line plus its comment.

I still need to confirm that shipSize is assigned before the sinking branch can run. If it were zero, the ship would stop descending and never reach the depth threshold. I also need to check whether shipSize / 20 is integer division, which would truncate sizes that are not multiples of 20, as the old expression probably did too. A test should give shipSize and shipRoot.ShipSize different values and check that the per-frame descent follows shipSize. It should also check that size 40 sinks at twice the size-20 rate.